The static location controller no longer builds against the current networking and UI layer. The listener for NPC info responses uses an old message enum. Two travel links, map change and leaving town, call the preloader with an outdated signature. The location-change validation data is built with an old constructor. Several usings point at namespaces the file no longer needs. I want this controller brought in line with the shared response constants and the current preloader and validation APIs, so that it compiles and behaves as before. That includes showing the preloader immediately when a link is used.

Right now StaticLocationLoadController registers OnNpcInfoResponse in OnInjected and unregisters it in OnDestroy, both times under `(short)EMessage.NpcInfoResponseMessage`. Other listeners are moving to a single ResponseConsts table: the description manager, the payment service, PaymentDialogController and the scene loader. I'll switch this one to `ResponseConsts.GET_NPC_INFO_RESPONSE` and keep the short cast. Add and remove must use the same ID, or the listener would leak after OnDestroy. I should check that the constant's value matches the NPC info response the server actually sends.

The two link handlers, ChangeMapRequest and LeaveTownRequest, call `Preloader.Show(false)`. The new scene loader calls `Show(true, 0f)`, so Show now probably takes a second argument that is a delay or fade duration. I'll pass `0f` so the preloader appears at once, as it does today. The first argument stays `false`, which keeps whatever that flag means for these transitions.

ChangeLocationValidationData gets a second constructor argument, `true`. Its meaning needs a look at the class. Most likely it marks the request as coming from a static location link, and listeners on ChangeLocationEvent still set IsValid as before.

The usings for Utils, CommonDialogs, DialogManager, HUD, Markets and Requests.Quests go. I need to compile to confirm nothing in the rest of the file still depends on them. If something does, that reference has to be repointed rather than the using kept.

A test should pin down three things. An NPC info response arriving under the new ID reaches OnNpcInfoResponse. After OnDestroy it no longer does. Activating either link sends its request exactly once, since `_linkActivated` guards against a second send, and shows the preloader with zero delay.